When a zone is edited on the grid page of the legend form, the line written to the zones list comes out with stray prefixes, "red:" or "green:" before the max, "color:" before the colour and "legend:" before the label. It should be plain comma-separated min, max, colour and optional legend, so the zone reads back correctly.

The code that writes a zone joins min, max and colour with ",red:" and ",color:" when ColorButton has a colour, or with ",green:" and ",color:" when it falls back to black. When the trimmed LabelTextBox text is not empty, it then appends ",legend:" and the label. The comment above it says the order is min, max, colour and an optional legend, matching ParseZoneText, which reads tokens 0 to 3. Tokens like "red:10" or "color:#FF0000" probably do not parse as numbers or colours, so an edited zone cannot round-trip. The fix is to make all three joins a bare comma in both branches, which keeps the field order and the rule that an empty legend adds no field. I am not trying to teach the parser to strip the prefixes, because that would keep a format nothing else writes.

For the test, I open TGIS_ControlLegendForm on a pixel layer and add "0,10,#FF0000" to ZonesListBox. I select that item and set LabelTextBox to "Low". Then I check that the item reads exactly "0,10,#FF0000,Low". That pins down the bare separators, the field order and the appended legend. It assumes that changing the label rewrites the selected item, and that selecting it loads its values into the spins and the colour button. Both still need a check.